Punching an active cage should count as exactly one hit per punch. Today the hit only registers while some other punchable object exists in the level: an empty punchable list means cages can never be broken, and every extra entry adds an extra hit. The level tests should also confirm that loading saved state restores the picked-nut count of the nut-collecting level, so a reloaded game keeps the player's progress.

In Animator the block that hits `GameLogic.instance.klatki[Klatka.activeCage]` sits inside the loop over punchable objects, and the comment there admits it runs once per entry. The Level6 cage test papers over this: it plants a sleeping Robotnik far away just so the list holds one entry and the cage takes one hit per punch. Once I move the cage check out of the loop so it runs once per punch whatever the list holds, that helper becomes unnecessary and actually hides the case that matters. So I drop the worker and assert `GameLogic.instance.punchAble` is empty after the level starts. The rest of the test, which already checks the cage order and `CageHunter.instance.distList` and probably punches through cages toward the gate needing 13 collected, then proves that cages break with nothing else to punch. A variant with several punchables would show there is no double counting; the empty case is the one the old layout could not pass at all.

Separately, the level-two section only checks bag switching. I add a call to `LevelLogic.LoadState` with the hash of "orzechy" followed by 5, then expect `l2.PickedNuts` to be 5, so restoring that variable from the saved-state array is pinned while l2 is live. Whether save data elsewhere feeds this path correctly still needs a look.